When I return to the main page, the list of diary-writing tips shows up twice, because the page adds it again on every load. Also, after my last diary is gone, the title list should show nothing. The tips should show once, and the title list should always match my saved diaries.

PhoneApplicationPage_Loaded appends the tip lines to listBox1.Items every time the page loads. Loaded fires again when the user navigates back from the add or edit pages, so the tips pile up: the list doubles, then triples. listTitle.ItemsSource is set only in the else branch, when GetAllDiary() returns something. If the count is zero, the source is never reassigned, and the list can keep whatever it held before.

The fix is to clear listBox1.Items before the tip lines are added. I also want to set listTitle.ItemsSource from model.GetAllDiary() before the empty check, so it is always refreshed, even when empty, and then drop the else. The empty prompt and its navigation stay as they are. A test should pin down two things. After saving diaries and coming back to the main page, listBox1 has no extra index past the tip lines. The saved titles show newest first, and opening one shows its content.